The device image control and the image dropdown control each contain their own copy of the same image-loading logic. Both check the loaded ZIP first, otherwise read from the image folder, build the bitmap, and register the file so it gets saved with the DDF. The duplication is a maintenance risk. Both controls should share one loading path and keep exactly the same behaviour.

Right now the constructor reads the "image" attribute on the DDF root node and builds a path from the imageFolderPath setting. If zipUtil.zipLoaded and hasFileInZip are both true, it opens two zip streams: one for the Bitmap and one handed to a PathElement, which it closes right away. Otherwise it calls File.OpenRead and creates a plain PathElement. It then builds the Bitmap, closes the stream, and calls elem.addPath. The image dropdown does exactly the same thing for icons, except that it uses an "icons" folder and a path based on cdDotDot. Only the name, the path and the folder label differ.

I'll move this into one method on the zip utility that takes the file name, the file path and the folder, and returns the bitmap. It already owns the zip state and can call elem.addPath. Here I pass "" as the folder, to match the old PathElement argument. The System.IO using becomes unused. Exceptions should still reach the existing catch. A test should check that images load from the ZIP and from disk, and that the path gets registered in both cases.